Several Unity scripts wrap calls that already return the right type in redundant casts. Examples are GetComponent<RectTransform>() as RectTransform and the RectTransform lookups in ArrowButton's button setup. These casts add noise and trigger analyzer warnings. The code should read cleanly with identical behavior.

In ArrowButton, the setup code fetches rectbuttonLeft, rectbuttonRight and rectbuttonLever with GetComponent<RectTransform>(), then applies "as RectTransform". It does the same for ArrowLeft and ArrowRight, which it finds under the "left" and "right" children. The generic GetComponent<T> already returns T, so the "as" conversion is a no-op. A null result stays null either way, and dropping the cast cannot change what gets assigned. The Lever_L lookup via Find(...).gameObject has no cast, so I leave it alone.

The same pattern shows up elsewhere, and I'm cleaning it all up together. Operation has Text casts, AdvLoad has TextAsset casts on Resources.Load<TextAsset>, and DbgStageSelect and AdvMirror have GameObject casts on Instantiate. GameSystemInit has an (int) cast on data.type. That cast is only redundant if data.type is already int, so I need to confirm its declared type before touching it. For the Instantiate calls, dropping the cast only works if the prefab fields are typed as GameObject. This is a compile-level cleanup, so the project building and existing scenes behaving the same is the real check.